When a Python script run through our redirected stdout or stderr calls writelines with a list of strings, the output is the list object's type name rather than the lines themselves. Python semantics say writelines writes each item of the sequence in order, without adding newlines. Scripts relying on this lose their output, so both redirect objects should honour it.

Right now both redirect classes implement writelines exactly like write: they call ToString on the argument and hand it to textOutHelper (StdOutText for StdOutRedir, StdErrText for the stderr class). For a string that works, but a list or tuple from Python arrives as some .NET collection whose ToString is probably just the type name. So the fix is to detect an IEnumerable argument, concatenate its items with a StringBuilder, and emit the result in one call. I am not adding newlines between items, matching Python. Strings are themselves IEnumerable (of chars), so I exclude them explicitly; for a string the old ToString path still runs and the result is the same. Anything else non-enumerable also falls through to ToString. The write method and flush stay as they are.

Emitting one joined string rather than one call per item keeps the output atomic. The same change goes into both classes, and the class doc comment should describe the new writelines behaviour. Tests should check that a list of strings comes out concatenated in order with no separators, that an empty list produces an empty string, that a plain string still passes through whole, and that stderr behaves the same.